The work list puts entries with no date but a wish time in the wrong place. They land among the dated entries instead of after them. The list should show timed dated entries first, then date-only entries, then undated ones, with fully empty entries last.

When an entry has no date, `SortierDatum` adds a fixed offset of 10^16 to `vonZeit`, or to `bisZeit` when there is no `vonZeit`. The comment next to it says dated entries sit below 10^18 in the shifted range. So an offset of 10^16 is too small: undated keys fall inside the dated range and get mixed in with dated entries. The intent is already written in the comment. The simplest fix is to raise the offset to 10^18 in both branches so every undated key starts above every dated key. The order among undated entries still follows the wish time. I will not redesign the key into a tuple, because other code probably relies on a single `long`.

Adding the minutes to 10^18 stays well below `long.MaxValue`. I still need to check that the value for an entry with no date and no time is above 10^18 plus the largest minute value, so those entries really do sort last. A test should build keys for a timed dated entry, a date-only entry, a date-only entry 30 days later, an undated entry with a time, and a fully empty entry, then assert the keys are already in ascending order.